When create_arc is given an end angle smaller than the start angle, such as 270 to 90 degrees, it does not draw the arc that wraps through zero. It should, because users naturally give angles that cross the X axis. The test should also check the arc's start point.

Right now the tool converts start_angle and end_angle from degrees to radians and passes them straight to Arc.Create. Angles run anticlockwise from the X axis. When the end angle is below the start, as with 270 to 90, Arc.Create gets a decreasing range. It probably rejects that, or it does not yield the arc through 0 degrees. I fix this by adding a full turn to the end angle whenever it is less than the start. That keeps the anticlockwise convention. Swapping the two angles would be wrong, because it would draw the other half of the circle. Equal angles are left alone. I keep the comparison strict, so a full circle still needs an explicit span.

In the existing arc test I change the start angle from 0 to 270, keeping the end at 90. With centre (1, 1) and radius 2, the arc should begin at (1, -1) and end at (1, 3), and the radius should still equal 2 feet. Checking both endpoints pins down the orientation. It catches an arc drawn the wrong way round, which checking only the end point would also catch.